Each ArcMap command class declares its COM identity twice: in a separate Guid attribute and in the ClassId constant passed to ComClass. The doc comments ask people to keep the two in sync by hand. The identity should be declared once, so it cannot drift and give the COM registration two disagreeing identities.

Right now clsHelpGeoRASOnWeb carries a Guid attribute and a ClassInterface(ClassInterfaceType.None) attribute on top of ComClass(ClassId, InterfaceId, EventsId). The Guid literal happens to match the ClassId constant, "2281490D-ECBE-4C3D-9BEB-8D1FDD246493". The summary comment even warns that the two must match. Since ComClass already gives the class its ID through ClassId, the extra Guid attribute is a second source of truth. If someone edits only one of them, the registration and the ComClass identity disagree, and ArcMap may see a different command.

I'll drop the Guid and ClassInterface attributes and keep only ComClass, fed from the existing constants. The constants keep their current values, so the registered class ID stays the same and existing toolbars still find the command. The summary comment changes from "must match the Guid attribute" to saying the value must not change. The same cleanup applies to the other command classes. A test should check that ClassId is unchanged and that the command still registers and loads under that ID.